The loading screen's GUI scaling is hard-wired to an 800×1280 reference layout. The loading bar should scale off a reference resolution that can be configured, so the bar lines up correctly on screens and layouts that don't match that one fixed size.

At present, OnGUI in Loading builds GUI.matrix from Screen.width/800f and Screen.height/1280f. It then draws LoadingBar[0] and the clipped LoadingBar[1] in a coordinate space of that size, with the bar rect at x 80, y 890, width 650, height 80. Because the reference size is a literal, it can't be changed per scene or per target without editing code. I'll swap the literals for customWidth and customHeight fields, which probably become serialized floats defaulting to 800 and 1280 so current behaviour holds.

They have to be floats. Otherwise the division turns into integer division and the scale collapses. The draw rects stay in reference units, so changing the fields stretches them along with everything else, and a zero value has to be avoided. To test this, I'd check that with the defaults the bar lands exactly where it does now, and that with other values it scales proportionally.